When a customer record is made a "conveniado" (for example, when a benefit card is added), a save that fails still goes on: a brand-new customer is left with a code that was never stored, and an existing customer's old record is deleted even though the new one was not saved. A failed save should change nothing and lose nothing.

Today both branches ignore the result of GravarPessoa(false). In the new-customer branch, Pess.CodPessoa is set from Conveniados.ProxCodigo(), Conveniado is set to true, and the code then saves and calls CarregarDados no matter whether the save worked. A validation failure such as a missing state ("Selecione uma UF") still moves on as if the person existed, so the card may be attached to a person that was never saved. In the existing-customer branch it is worse: Tela.Excluir(Pess) runs on the old CodPessoa before the save, so a failed save loses the person.

I'll check GravarPessoa's bool and return early when it is false. On the new path I reset CodPessoa to 0. On the existing path I restore CodAnt, and I move the delete after a successful save. Since Pess has been re-coded by then, I first load the stored old record with Pessoa.Buscar and pass that to Excluir. A test should cover a new customer with no UF chosen: the UF message appears and no CartaoPessoa row is written.